The history panel for property cards stays empty. When I focus a card while the panel is open, the grid is cleared, but the card's change records (date, user, field, value) never appear.

Moving cards with the subsection/holder button is also too destructive. Even when the target section is the same as the card's own, the card is deleted and rebuilt, so it gets a new identity and loses its section-specific fields. A move within the same section should keep the card whole and only change its subsection and holder. After a move, the earlier selection should not carry over to the next operation.

In `gridViewImu_FocusedRowChanged`, while the history panel is visible, the handler clears the history grid, reads the focused row's `Oid`, opens a thread-safe session and then just disconnects it. Nothing is ever bound, so the panel can only be empty. The records live in `set_ImuHistory` and link to the card through `imu`. I'll bind `gridControlHistory` to an `XPView` over `set_ImuHistory` with the columns `date`, `user`, `fieldname` and `caption`, filtered on `imu.Oid` equal to the focused key. A view fits better than loading full objects, because the grid only needs those four columns.

In `btnEditPodRazdel_Click`, every selected card goes down the same path. The code deletes it and creates a new object of the type chosen in `cmbImu`, copying only the common fields and document links. That rebuild is needed when the type really changes. When it doesn't, it needlessly drops fields like `Kolvo` or `Area` and changes the `Oid`, which probably orphans the history rows. So after loading each card, I'll map the combo's text to a class name: "Движимое имущество" to `set_ImuDvij`, "Недвижимое имущество" to `set_ImuNeDvij`, and anything else to `set_ImuOrg`. I'll compare that with the card's runtime type name. If they match, I only set `PodRazdelImu` and `Balansoderjatel`, save, and continue to the next card. The doc comment needs to describe both paths.

After the loop, `_SelectedRows` still holds the processed ids. I'll clear it before the grid refresh so a later click doesn't act on stale or deleted keys. A test should pin down three things: a same-section move keeps the `Oid` and the subclass fields while updating the subsection and holder; a cross-section move still produces the new type; and the history view returns only rows for the given card.